Several structures in modDef hold fixed-size arrays: the byte path buffer szPathName, PATTERN.p, and the reserve array beside OverlayFile. These arrays are sized only for VB's own file I/O, so the runtime marshaller cannot lay them out inline. Whole structures containing them should marshal by value at their fixed size when handed to native code or copied as raw memory.

Today szPathName, PATTERN.p and reserve carry only VBFixedArray. That attribute fixes their length for FileGet and FilePut, but the interop marshaller ignores it. To the marshaller each field is a plain managed array reference, so Marshal.SizeOf, PtrToStructure or a P/Invoke by value probably fails or gives the wrong layout. The structure holding reserve already marks OverlayFile as ByValTStr with SizeConst 128, so the string is inline but the array beside it is not. I add MarshalAs ByValArray to each array and keep VBFixedArray, so file I/O still works.

PATTERN.p gets SizeConst 9 and reserve gets 4, matching the element counts that Initialize's ReDim creates. szPathName gets 128. Its doc comment says the managed array holds 129 bytes, so I still need to check that count against the native layout. The marshaller likely rejects a Nothing or short array, so callers must run Initialize first. Tests should pin Marshal.SizeOf for each structure and round-trip each one through unmanaged memory.